The LP import page checks uploaded files and opens the file chooser under a generic file type, not the type the LP export produces. An exported LP file should be accepted on import, and the chooser should offer the same kind of file. The entry types that mean the same thing should also line up across export and import pages.

Today the LP import page passes EFSEntryType.File in two places. One is the browse handler, which sends it to ChooseAnyFileAdmin.GetRedirectAddress with an empty folder, an empty forWhat and the ImportLP return address. The other is the upload check, which asks FileManagerControl.GetExportFileExtension for the required extension. So the import side probably expects whatever extension the generic File entry maps to, while LP export uses its own LP entry. A file written by export could then be rejected on import. The enum is also being tidied into one lowercase member per export kind: ExportLP, Dash, usr, ImpUserFile, EP_EXPORT and Dashboard_Export are all being folded into the exportLP, exportDash, exportUser and exportEP family. So I point both LP import call sites at exportLP. That keeps export and import on one source of truth, and I don't need to hard-code an extension here.

The upload check lower-cases the uploaded extension but compares the required extension exactly as returned. That means the value mapped for exportLP has to be lower case, and I still need to confirm that in FileManagerControl. Other users of File and of the old member names need a look too. A test should cover three cases on upload: a file with the LP export extension is accepted, the same name in upper case is accepted, and a different extension gets the error message.